The custom serializers, the MySerialize partial TypeModel classes, write every integer, long and bool field header with WireType.Varint. The ProtoBuf library this project builds against probably names that wire type WireType.Variant, so these references don't resolve and the serializer files won't compile. The login response serializers and the other MySerialize files are affected.

Every varint field header should use the name the library actually exposes. The bytes on the wire must not change: field numbers, zero-skipping rules and value encodings all stay as they are, so existing clients and servers keep interoperating.

Every scalar integer write in these serializers has the same shape. There is a WriteFieldHeader call with a field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. This covers errorCode, type, mark, id, port, recommendState, loginState, accountID and invitationCode in the login responses, and similar fields in the other MySerialize partials. Length-prefixed members such as strings, byte arrays, lists and sub-messages, and the Fixed32 float writes, use other wire types and are not part of this problem.

The cause is only the member name. The enum member in the ProtoBuf assembly referenced here is most likely spelled Variant, a historic spelling of varint in protobuf-net. Anything written against the spelling Varint will not bind. I should confirm against the referenced assembly before touching dozens of call sites, but the fix is the same everywhere.

I'm renaming the member at each call site rather than working around it. I can't alias a single enum member. A shim would add indirection to generated-looking code that should stay mechanical: a const or static field, or a wrapper around WriteFieldHeader. Upgrading the ProtoBuf library to get the Varint spelling would be a much larger change, and it could bring other API differences into every TypeModel. Using WireType.Variant matches the library as it is. It also changes only a symbol name, not a value, so the encoded bytes stay identical. For field 1 the header byte remains 0x08 either way.

The edge cases are about keeping everything else exactly as it is. The conditional writes must keep their guards. Proof_New's port is only written when non-zero and accountID when it isn't 0L. Elsewhere, partnerGirlid is skipped when 0, generalListId is skipped when -1L, and useChangeNameCard is only written when true. The unconditional ones must also stay unconditional, such as errorCode, invitationCode, loginState, funcSwitch and roleGirlId. I also need to leave the Proof and Proof_New LoginGameServer layouts distinct. Proof_New puts loginState at 5 and recommendState at 6, while the older layout has recommendState at 5. In one of the MySerialize11 files the calls are written with the fully qualified global::ProtoBuf.WireType form, and that form needs the same rename.

Beyond the login responses, the same substitution has to cover MySerialize10, MySerialize5, the other MySerialize11 partial, and any further serializer files that write varint headers. It's worth searching the whole project for WireType.Varint, including read paths. Deserializers that switch on or compare the wire type might use the same name. I haven't checked that yet, so it still needs a look.

A test should pin down that the output bytes match what the encoding rules produce, not just that the code compiles. Serializing an LS2C_Login_Proof_New_Res with errorCode 0, accountID 0 and a server entry with port 0 should give specific results. errorCode and invitationCode appear as field 1 and field 4 with a zero varint, field 3 is absent, and the server entry carries loginState and recommendState but no field 4. A round trip through the matching deserializer should reproduce the object. One case with a negative int should show the sign-extended varint length is unchanged.